Secondary-weapon explosions from the auto grenade pass along `attackType` instead of the weapon that fired them. Other explosive weapons have the same problem: the bazooka uses `attackType`, and the pitching machine bomb passes its landing height. Every explosion's hit should carry the firing weapon's id. That way, per-weapon damage reporting and hit bookkeeping can tell which weapon dealt each blast.

In the auto grenade's explosion coroutine, the central blast and each scattered follow-up blast go to `ExplosionManager`'s `StartSmallCircleExplosion` or `StartCircleExplosion`. Which one depends on `useSmallExplosion`. Every call passes position, `damage`, `bombId` and `attackType` as the last argument. Downstream, the enemy's `OnHit` logs `info.WeaponId`, and hit ids are split by `info.IsPrimary`. So the last argument should probably identify the weapon, and `attackType` doesn't do that. I'll pass `m_WeaponId`, which the weapon objects can reach, in all four call sites. The random offsets, the small/large choice and the waits between blasts stay as they are.

This can't be fixed in one file. The bazooka needs the same swap in its direct `monster.OnHit` `HitInfo` and in both of its explosion calls. The pitching machine bomb's `m_Height` argument becomes `m_WeaponId`, and its comment needs updating. The `ExplosionManager` signatures and `HitInfo` still need a look so I can confirm the parameter really is a weapon id. A test should check that a monster hit by any grenade blast, small or large, central or scattered, gets `m_WeaponId` as its `WeaponId`.